A hero passive skill that has a row in the skill table but no level rows makes the level lookups in BattleConfigStore throw KeyNotFoundException, and HeroUnit then dereferences a null level config. Such skills should come back as "no level data" (null, or no addition) so that hero setup in battle does not crash.

GetHeroPassiveSkillLvAddition and GetHeroPassiveSkillLvConfig both check heroPassiveSkillCfgDict.ContainsKey(skillId). They then index heroPassiveSkillLvCfgDict[skillId] directly to compare Count against level. The two dictionaries are filled separately, so a skill can exist in the base table and still have no level rows. The indexer then throws. The existing comment even says so. The fix is to also check heroPassiveSkillLvCfgDict.ContainsKey(skillId) before indexing, in the same condition. That way the existing fallthrough paths run unchanged. I could use TryGetValue and keep the list in a local, but that means restructuring both methods. The extra ContainsKey check is the smallest change and matches the style already in the file. The level-0 pad behaviour stays as it is, so level 0 still returns the null entry.

Fixing the store alone is not enough. HeroUnit reads .effectbase straight off GetHeroPassiveSkillLvConfig. That call can already return null (the pad at level 0), and after this fix it can also return null for a missing skill. So the caller needs to guard and default to 0. Tests should cover three cases: a skill with no level rows returns the fallback from both methods without throwing, level 0 still returns null, and a valid level returns its config.